Creating a ThreadInfo currently depends on an exception being thrown and caught when the Windows screen-DC calls are unavailable on non-Windows platforms. The wanted outcome is for the screen size to be chosen by platform explicitly. The same fallback result off Windows is expected, and any real errors should no longer be hidden.

Today the ThreadInfo constructor wraps GetDC, GetDeviceCaps and ReleaseDC in a try block. Outside Windows these calls fail, and the catch block falls back to the primary screen's bounds, converted at 96 dpi into hundredths of a millimetre (Width * 2540 / 96). The catch takes any Exception, so a genuine failure on Windows also silently falls back, and ordinary non-Windows startup pays for a thrown exception. I want to branch explicitly on Environment.OSVersion.Platform == PlatformID.Win32NT: the DC path runs on Windows, and the Screen-based fallback runs otherwise.

The RASCAPS probe in the other plugin code uses the same try/catch pattern with an empty catch, so I am changing it the same way to keep the two consistent. One thing to note is that Windows failures will now propagate from the constructor instead of being hidden. A test should check that off Windows ScreenMonitorSize equals the primary screen bounds scaled by 2540/96.